When a player with prior security violations registers a new bank account, the registration penalty is charged, and it is refunded if server registration fails. The charge reads its amount from one place and the refund uses a separately written 5000. That lets the two drift apart if the penalty ever changes. The refund should always return exactly the amount that was charged.

Today the penalty amount is a local, REGISTRATION_PENALTY, declared inside the HasPriorViolations block and used for the two TrySpend attempts against Cash and then Card. Further down, when registerResponse.Success is false, the refund calls GameBalances.TryDeposit with a literal 5000f on penaltySource.Value. It can't use the local, because the local is out of scope there. The two amounts agree now only by coincidence. If someone edits the penalty, the refund would silently give back the wrong sum.

I'll move the declaration out of the if block, next to penaltySource, so the refund can use the same value. I'll also drop the intermediate paid boolean and test penaltySource == null directly, since that nullable already says whether the charge went through. The refund keeps its penaltySource != null guard, so players with no violations still get nothing deposited. The error text in SetError still spells out "$5,000" by hand, and that probably deserves a later look, but I'm not changing it here. A test should force a registration failure after the penalty is taken from card, and check that the card balance goes back to where it started. It should also check that no deposit happens when there were no prior violations.